Several test classes each carry their own copy of the same setup and cleanup code. The copies load the local player from saved data the way the game does, dress the player in a made-up item and take it off again, read or change a mod setting and put it back, spawn a creature, and step the world so the worn class gets checked again. The MirrorShield tests hold one more copy. Because the copies can drift apart, a fix in one test file does not reach the others. I want this shared test setup written once and reused, so the tests keep behaving exactly as they do today.

Right now the MirrorShield test class has its own private Load. It writes the dictionary into a ZPackage as a count followed by key/value pairs, rewinds it, and passes it to Player.m_localPlayer.Load. Its Wear builds an ItemData, adds it to the inventory's item list, equips it and records it in _worn. In Dispose it unequips and removes each worn item, reloads _data, destroys the attacker object and steps the world 30 frames, because the worn class is only checked twice a second. The test reads the MirrorShieldReflect share by casting a Config lookup through ConfigCategories.Map("Abilities.Tank"). The Riposte tests contain nearly the same Load, Wear and Dispose code, and AbilityEffectsTests has its own undo list, setting override and creature spawning.

The cleaner way is one static helper in the tests namespace that the fixtures call. I don't want a base class here, because these fixtures differ in what else they tear down: Riposte also removes a status effect and restores m_blockTimer, and AbilityEffects restores skills. Small functions fit better than an inheritance chain. For MirrorShield, Dispose becomes stop the mirror, destroy _go, then call a single take-off-and-load helper that does the unequip, the removal, the reload and the settling steps. Wear still records the returned item in _worn. The setting lookup turns into a typed Setting<float>("Abilities.Tank", "MirrorShieldReflect") accessor, which lets me drop the BepInEx.Configuration using from this file.

Order matters. The mirror has to stop before the items come off. The saved data has to be reloaded after unequipping, so the talents go back to the baseline. The 30-frame step has to remain inside the shared helper, or the next test could still see the tank class as worn. Destroying _go before the reload looks harmless, but the helper has to keep stepping the world afterwards. Riposte's Wear passes a skill type, so the shared Wear needs an optional skill parameter. I should probably check that it defaults to the value the MirrorShield items used to get implicitly.

No new behaviour is meant, so the existing tests are the check. ABlockUnderTheShieldSendsItsShareOfTheBlockedDamageBack and the Riposte and ability-effect tests should pass unchanged, and they should still pass when run back to back in either order. That order independence is what shows the cleanup still resets the player completely.